Opening a bot's log view fails as soon as a single line in the log is malformed. A line with fewer than four tab-separated fields, or with a non-numeric fourth field, shows an error and ends the process. Such lines should be skipped so the rest of the log still loads.

Right now the log loader reads each line and splits it on tabs. It builds an XPListViewItem from tab[0..2] and uses Convert.ToInt32(tab[3]) as the image index. A short line throws an index-out-of-range error, and non-numeric text in the fourth field throws a format error. Both land in the surrounding catch, which shows the error and ends the process. So one damaged or partly written line takes down the whole UI.

I want to check the line before building the item. If tab.Length is under 4, or int.TryParse fails on tab[3], I skip the line. That beats wrapping each line in try/catch, and I keep the catch for real read errors. I also need to reword the comment above, since malformed lines are now passed over and only read errors are fatal. A test should give a log that mixes valid, short and non-numeric lines and expect only the valid ones to appear, each with the right columns and image index.